Nothing in the test suite covers what happens on a credit note when someone adjusts more than a bill's outstanding balance. With "Invoice" chosen as the From source and the party's invoice listed under Adjust, typing an adjusted amount above the invoice's balance should be refused. The invoice's balance and status should stay as they were, so the bill is still open and can be adjusted correctly later. Over-adjusting would leave the party's receivables wrong, so this behaviour needs a UI-level test that fails if the guard ever stops working.

This fixture already drives credit note screens through a real MDI parent. It uses a helper, `CreditNoteWithLine`, that opens the navigation form with a party and an item line. No test yet takes the bill-adjustment grid on a credit note into an over-balance entry. The behaviour I want to hold in place is that typing more than the balance into the adjusted-amount column is refused and the row stays untouched.

To get a row into `grdAdjBill`, the party needs an open bill. I probably need to seed two tables for that. One is a `SaleMst` invoice for the party, with `NetAmt` and `BalAmt` of 1000. The other is a matching `AdjBillMst` row keyed by the new `SaleId`, with `Entry` and `Code` of 'SALE', the same voucher number and a balance of 1000. I read the party id from `cboAccId` after the helper has set up the form, so the bill belongs to whichever account the helper chose. I also insert the item the helper needs into `ItemMst` beforehand.

The grid only loads bills once "Invoice" is chosen in `cboFromOrdChl` and the combo's leave or validate logic runs. A plain `SelectedItem` assignment may not be enough to start that. So I focus the combo, set the item, and push a Tab keydown through `PreProcessMessage`, the way the real key would arrive. Then I click `btnAdjust`. On the grid I put the current cell on `ColAdjAmt` in row 0, type "1500" with `GridKeys.Type`, and Tab out so the cell validation runs. Setting the cell value directly would skip the editing path where the refusal lives, so I go through the keyboard.

The assertion checks two things together: `ColBalAmt` is still 1000 and `ColStatus` is still an empty string. Both go into one object-array comparison, so a failure shows both values at once. An over-adjustment that is wrongly accepted would drop the balance or change the status. I don't assert on a message box. The `DialogCloser` using-block dismisses any warning the screen raises, so whether a dialog appears stays outside what the test pins down. The rule it pins is that the amount is refused and the bill stays open.

Cleanup matters because the seeded rows live in the shared company database. I cancel the entry with `RaiseCancel_Click` so no credit note is saved, then close the form and the MDI. I delete the `AdjBillMst` and `SaleMst` rows by `nSaleId`. The `ItemMst` insert isn't removed, which is probably acceptable if `PrepareCompany` resets the company. That still needs a check. The invoice date is fixed at 2024-06-10, and it should fall in a range the screen lists, which I also need to confirm. No production code changes are planned. This only adds the test.